Two problems need fixing. First, the lone missions drop the player onto the ground like every other mission. They should open with him coming down by parachute from a little above the field, and the parachute should fold once he lands. Second, the enemy tank and the enemy plane hurt the player the same amount no matter which weapon hits him. Each weapon should deal its own damage: the tank's shells and the plane's bombs should hit hard, and their machine guns should only graze.

Right now the scene builder places the player at height 0 for every mode and never sets Parachute on the PlayerController. The only way to see a parachute drop is to set the flag by hand and instantiate a copy higher up. The mode variable already tells lone missions apart (mode == 2), so I can key both things off it. The player spawns a few units up, 6 here, only when mode is 2, and control.Parachute is set to the same condition. Tying the height and the flag to one test means the other modes can't end up with a flag but no height, or the reverse. The mission test should then enter Lone_1 directly. It should check that Parachute is set, measure how far the player falls over two seconds against his starting height, and watch the parachute fold on landing.

For the enemies, the scene builder sets only PlayerAtk and PlayerDmg on the tank AI and the plane AI. I'm setting both their second pair, PlayerAtk2 = 10 and PlayerDmg2 = 5, for the machine gun. The existing pair then belongs to the shells and the bombs. The bullets probably need to carry the attack of the weapon that fired them, which still needs a look in the AI code. I'm also turning on AccurateBomb for the plane so its bombs fall on what passes beneath it while the gun handles what comes close. The combat test should step frame by frame, record each drop in player HP, and assert that both the main attack and the secondary attack show up among the hits. The gaps move closer so both weapons actually get in range.